A reward character in the selector shows its lock picture while it is locked. Once the player unlocks it, it seems to go on showing that lock picture instead of its own sprite. An unlocked reward item should show its real sprite straight away, so the player can see what they just earned. This should be covered by a test.

The existing tests in this file cover locked items only at the model level, such as how trails picks a random locked id and how unlockItem shrinks that pool. Nothing checks what VisualItemSelector actually shows. For a CharacterData marked rewardItem, the selector probably swaps image.sprite to lockView when isLocked is set. My guess is that removeLock then only hides lockGameObject and never puts data.sprite back, so the lock picture stays. I still need to read VisualItemSelector to confirm this. The fix should restore the item's own sprite whenever the lock comes off, rather than patching callers after they unlock. Non-reward items, which may not use lockView at all, need a look too so they don't change.

The test builds a DiamondsModel first, because the selector probably reads it. It gives the selector a real Image and a lock GameObject, and uses CharacterData with distinct sprite and lockView instances. It sets the data, sets isLocked to true, and checks with Assert.Same that lockView is showing. It then calls removeLock and checks with Assert.Same that the item's own sprite is showing. Checking the reference rather than a name pins the exact asset.